The craft item list breaks when an item can be reached through more than one material path. It gets written once per path, so it can overflow the array sized from the count. The list should also leave out items whose equip area is 5 or 6 when it isn't filtered to one type, and it should hold no unused trailing slots.

Right now, when the list is filtered by m_Type, it skips items whose EquipArea doesn't match. In the unfiltered branch, though, it accepts every equip area, including 5 and 6, which shouldn't show up there. AddItem is recursive. It writes the current item and then every filtered item whose DoneItem names it, one level deeper. So an item reachable through several parents is written again. m_Data is sized from a count beforehand, so writing at m_Head can run past the end. Counting all paths up front would mean duplicating the recursion, so I'd rather grow the array inside AddItem whenever m_Head reaches m_Data.Length.

In the unfiltered case, I'll skip areas 5 and 6 with a switch on EquipArea. Once the build loop finishes, the count-based size can still be larger than what was actually written, so I'll resize m_Data down to m_Head. Callers that rely on m_Data.Length then see only real entries. Tests should cover an item with two parent paths showing up twice without an exception, the final length equaling the number of written entries, and the absence of area 5 and 6 items from the unfiltered list.